The method that builds vehicle mission stages from the sequence planner's result uses one-letter locals, `s` for the performances and `p` for the pressures. This makes it hard to follow, especially next to the tree's `sequences`. Rename them to descriptive names so the method reads clearly. Behaviour must not change.

The method calls RecomputePlannerIfPending and reads the planner's Sequences into `s` and its Pressures into `p`. It pairs `s` with the tree's sequences by index up to the shorter length. It copies `p` into `_ratingPressures`, reallocating only when the width differs. Then it fills `_stages` using `ref s[i]`. None of this is wrong. The problem is that `s` and `sequences` look alike and mean different things, and `p` says nothing. Related files are getting the same cleanup, for example `mass0` becoming `dryMass` and `last` becoming `next`.

I am renaming `s` to `performances`, after its SequencePerformance elements, and `p` to `pressures`, matching the planner property it comes from. This only renames. The count calculation, the buffer reuse, and the by-ref access stay exactly as they are. I considered reading planner.Sequences directly at each use instead of keeping a local. I rejected it because a named local keeps the Math.Min pairing and the loop easy to read. No new test is needed. Existing coverage of the stage output should pass unchanged, which confirms the behaviour is the same.